There is no easy way to see the toolbar band outside Windows Explorer. A small runnable example should create the band, give it a browser window, and show it alone in a window titled with the band's name. A test should confirm it works.

Today the test class checks that the band holds a single AxWindowsMediaPlayer and that clicking the link sends the explorer to the expected URL. Nothing covers a standalone host. The new example program stands in for Explorer. It creates a ToolBarControl, calls SetSite with a WebBrowserClass, sizes a Form to the band, and runs it. The title should come from the BandObjectAttribute's Name, not a hard-coded string, so that the window always matches the band's registered name.

To test it, I load the "example" assembly and invoke its entry point. Application.Run blocks, so I hook Application.Idle with a handler that removes itself first, so it fires only once. That handler reads Application.OpenForms[0]'s Text and controls, then closes the form so Run returns. I add a using for System because of EventHandler. The test should pin down that the title is "ToolBarDemo" and that the form holds exactly one control, a ToolBarControl. The test project probably also needs a reference to the example assembly so Assembly.Load can find it.